ObjectPool claims to keep finished objects, such as killed wave enemies, for reuse. Nothing ever takes them back out, so it only collects references that are never used. It should simply switch objects off, and its description should say exactly that.

Today PoolObject deactivates the object. It also adds the object to a private pooledObjects list when the list does not already hold it. Nothing in this class but the Contains check reads that list, so the list only grows as enemies die. The Contains check is a linear scan on every call, and the list holds references to objects that nothing will hand out again. The class summary promises "reuse", which the code does not provide. The other helpers are already being trimmed of partial declarations and field initialisations that do nothing, and this fits the same cleanup.

I could instead build a real reuse path, meaning a getter that reactivates a pooled object. Nothing seems to need one, though, so I'll drop the list and the System.Collections.Generic using, and reword the summary to "switches off instead of destroying". Callers of PoolObject keep the same behaviour. I should still check that nothing else reaches into pooledObjects, for example by reflection. A test should confirm that PoolObject leaves the object inactive and does not destroy it.